Several game test classes each carry their own small copy of the same helpers: one that returns the JSON of the last request sent under a given event name, one that counts sent requests, one that delivers a pushed server message and shows the screen, and one that reads a currency balance. The copies differ slightly, for example in how they match a sent request, so the same assertion can mean different things in different classes. Each helper should be defined once, in a shared place, and every test class should use that one version.

Today the profile tests define a private Sent(name) that takes the last entry in GS.StandInSent whose Name equals the given name and returns its Json. SettingsTests has an identical private Sent. CardsTests has an internal LastSent that instead finds the last entry whose Json contains the quoted name. Another class has a Sent that counts entries by Name plus a Deliver that writes a "push" answer and feeds it to the session as a message. A fourth has its own counting Sent and an Owned currency reader. So there are two meanings for "last sent" and duplicated delivery and counting code.

I want one home for these, and TestServer is the natural one because the tests already construct it and it already owns Answer, Read and Folder. Making the lookups static members there lets each file bring them in with using static Game.Tests.TestServer, so call sites stay short. For this file, that means dropping the local Sent and calling LastSent at the three assertions on event_SavePlayerProfile and event_GetPlayerDataOther. Delivery becomes an instance method, server.Push(session, json), because it needs the server's folder. Owned goes away in favour of StoreTests.Balance rather than a third copy.

The main edge case is the matching rule. Matching by Name and matching by Json containing the quoted name usually agree, because the sent Json carries an "eventKey" with the event name, as the SavePlayerProfile assertion shows. But a Json-contains rule could also match a request that only mentions the name as a value somewhere, so I need to check which rule the shared LastSent uses and confirm that no existing assertion starts picking up a different request. I also need to check that nothing outside CardsTests still calls CardsTests.LastSent, since that helper is being removed. The GameSparks.Core using in CardsTests becomes unused once its LastSent is gone.

No new behaviour is under test. The existing assertions should pass unchanged: the EndsWith on the saved profile JSON, the heroClass MAGE check, and the playerID player-0002 check on event_GetPlayerDataOther. If any of these fail after the switch, that most likely means the shared matching rule differs from the one the class used before.